Each time the present-choose-player window opens, the player rows under the grid are not reused from the previous open. New rows get built again instead. The window should keep its pooled rows across opens and reuse them. That avoids piling up duplicate row objects under the grid and doing needless rebuild work.

On each open, the window looks up itemGO, itemGrid and itemView, then assigns a fresh List of PresentChoosePlayerWindowPlayerInfo to itemList before calling setPlayers. The existing comment says this directly: the pooled rows are forgotten, so new ones are made again under the grid. The row objects from earlier opens probably stay parented to the grid. Because the list no longer tracks them, they can't be reused or cleaned up.

The smallest fix is to create itemList only when it is null and keep it otherwise. I'm not clearing and rebuilding it, because that would lose the pool just the same. With this change, setPlayers receives the old rows on every open after the first. I still need to check that it reuses existing entries, and that it hides or resets any surplus rows when the new player count is smaller. A test should open the window twice, with different player counts, and check that the grid's child count doesn't grow past what the pool needs.